When a survey model is turned into its JSON-style string, SurveyDate is written as a bare, unquoted date value. The result is not valid JSON, so anything that parses or round-trips this string breaks. SurveyDate should come out as a quoted string, the same way CreatedOn already does in this builder.

The string builder emits each field as a "key":value fragment. For SurveyDate, when it is not null it appends SurveyDate.ToString() with no surrounding quotes. A date's ToString output holds spaces, slashes and colons, so the fragment cannot parse. CreatedOn in the same method is already wrapped in escaped quotes, so the fix is to follow that pattern for SurveyDate. That keeps the change small and consistent. Sibling models across the service layer get the same treatment for their date fields. Only one of them switches to round-trip "o" formatting with the invariant culture. I'll keep this file on plain ToString to match its own CreatedOn. The output therefore still depends on the current culture, which is worth knowing.

The null branch stays as it is: it writes "SurveyDate":null with no trailing comma. That is the same shape CreatedOn and the other nullable fields have here. I'm not touching it in this change. UpdatedOn in this method probably needs the same check. A test should build a model with SurveyDate set and assert the value shows up quoted. Ideally it also parses the surrounding JSON.